Messages from the scan controller emulator and the main application can't be labelled properly in the output area. The two enums that tag where a display message comes from and what kind it is only cover a few cases. Connections, disconnections, listener traffic, Bonjour, assertions, sent data and plain write-lines all have to borrow unrelated labels, so they can't be told apart.

Today a DisplayMessage is built from a foreign port, an originator, the text and a message type. The first enum has only four origins: Messages, Status, WebServer and SignalMonitor. The second enum has a short list of kinds, ending with ErrorTextProper, ExceptionText, WebServer and IncomingSignalMonitor. Nothing there fits output from the application's main flow or from the emulator itself. The emulator code being added probably wants to report Bonjour activity, connection events, listener commands and messages, unexpected exceptions and similar things. I add Main and Application as origins. I also add a set of kinds for those events, including separate Error, ErrorDisplay, Exception and UnexpectedException, so each can be filtered or styled on its own.

I append the new members after the existing ones rather than inserting them. That keeps the underlying integer values of the current members unchanged, in case anything relies on them. Anything that switches over these enums still needs a look, so the new members aren't dropped silently or sent to an unsuitable default. A test should pin down that the existing members keep their values, and that a message built with each new origin and kind keeps those values.